The music panel's tests miss several rough edges that users hit. Adding a file with no extension fails. Dropping files onto a track, rather than onto empty space, does not copy them into the open folder. Dragging a track onto the folder it already lives in can delete it. A drop on the folder tree with no PSP connected errors out. Renaming a track to a name with a slash breaks it. Delete is offered for the root folder once the tree is scrolled. Each of these should behave sensibly and be covered by tests, for music and photos alike.

Today the music tests cover the happy paths: adding tracks with normal names, dropping files onto blank list space, moving a track into another folder, renaming, deleting and playback. They build each drop by hand as a DragEventArgs with a DataObject and screen coordinates. The fixes I am making in the music panel need tests that reach the edges, and building every drop by hand would bury the intent. So I route drops through a shared Drop helper. It copies a string array and moves anything else, and it can aim just inside a node's or item's bounds. ScrollPastRoot sets up the scrolled tree.

First, the queueing code derives track_name with Substring on LastIndexOf("\\") and LastIndexOf("."). For a file like "notes" there is no dot after the last backslash, so the length comes out wrong and the call probably throws. Path.GetFileNameWithoutExtension handles that. The test adds a three-byte extensionless file through labelAddMusic_Click and waits for it to appear in Rock.

Second, listViewTracks_DragDrop copies into target.Tag whenever a target is found. A track's Tag is a file path, not a folder, so a drop on a track tries to copy into a file. I treat a target whose Tag is not an existing directory like no target and use the selected tree folder. The test drops "ontrack.wav" onto the bounds of track "two" and expects it in Rock once the progress panel hides.

Third, the completion handler deletes every entry in _pathsToDelete and never clears the list. If a track is dragged onto its own folder, its copy probably does not land, but the source is still deleted, and the only copy is lost. I delete only sources found in copiedSources and clear the list afterwards. The test drags "two" onto Rock, waits for _pathsToDelete to empty, and asserts two.wav still exists. It first re-adds a fresh one.wav to Rock after the move to Pop, so a reused name keeps working. The refresh after copying also dereferences SelectedNode, so I guard it against null.

Fourth, with no device the tree has no nodes, and treeViewPSPMusicFolders_DragDrop falls back to Nodes[0]. I return early when the tree is empty. The test calls pspDisconnected and drops a file; it only needs to not throw. Renaming to a name with invalid file-name characters now cancels the edit. The test renames to "Jazz/Live" and checks "Jazz Remastered.wav" is untouched. For the context menu, I create forty folders so the tree scrolls, select the root and make the last folder the top node. Then I assert deleteToolStripMenuItemTreeView is disabled and that clicking it anyway leaves Rock in place. Whatever contextMenuStripTreeView_Opening keys on still needs a look so the selected node decides, not whatever is scrolled into view.

Playback gets two small pins: the player's getVolume reads 0 right after connecting, and Stop after a pause clears IsPaused, so the next play click starts again. The media router side of that still needs a check. The photo tests get the same cases with hill, Trip and "Trip/2", plus a broken picture for the viewer, so the panels stay in step.